Reward-list parameters and locals across the reward code are called just `list`, `temp`, `t` or `data1`. That tells a reader nothing about what they hold. The names should describe their contents, such as the rewards being loaded or shown, so the loaders and reward windows read clearly. Behaviour must not change.

In `DBMoonLightTreasure._LoadRewards` the output parameter is `ref List<DBRewardRuleItemData> list`. Each parsed `rewardData` gets appended to it, with param1 added only when it is above zero and a trailing 1 always added. The name `list` says nothing about what goes in. The same vague naming shows up elsewhere: `PVPData.TryGetDBRewardItems`, `ActiveRewardComponent.SetData`, `ActiveRewardWnd._SetData`/`Show`, `GiftExchangeRewardComponent`, and `data1` in `DBShiLian`. So I'm doing a consistent pass and calling reward lists `rewards` everywhere, rather than fixing only this loader.

Here it's a pure rename: the parameter and its single `Add` call. It doesn't touch call sites, because the parameter is positional and passed by `ref`. I still need to grep the function body for any other use of `list` so nothing is left dangling. The parsing rules stay exactly as they are, including the param1 > 0 check and the trailing 1. No new test is needed. The documented behaviour that param1 = 9 gives [9, 1] and param1 = 0 gives [1] should stay unchanged.